On the single-fax send page, two users sending at the same time can interfere with each other's fax batch number. Also, when a send fails with an exception, the user sees nothing and the error is only logged at debug level. Each send should keep its own batch number. Failures should be logged as errors and reported to the user.

The page class SendFax_SendSingleFax declares tempBatchNo as a static field. In ASP.NET, a static field on a page is shared by every request in the app domain. So concurrent sends can overwrite each other's batch number between generating it and using it. Making it a plain instance field scopes it to one page instance, that is, one request. That is what a per-send batch number needs. I still need to check that no code reads tempBatchNo expecting it to persist across postbacks. If something does, it would belong in ViewState rather than an instance field.

The catch block in SendSingleFax() swallows the exception with log.Debug, so production logs may miss it and the user gets no feedback. I'll switch to log.Error and call the page's MsgBox helper with a failure message. A test should run two overlapping sends and confirm that each bill records its own batch number. It should also force an exception and check that the message appears.